In the range condition dialog, clicking OK with an invalid condition, such as unbalanced brackets, still closes the dialog as accepted. The caller then gets a missing or stale expression. On a failed check the dialog should stay open so the user can fix the condition.

Right now OK_Button_Click calls getCondExpression and then always sets DialogResult to OK and closes. getCondExpression checks things like the "(" and ")" counts in nn1 and nn2 and probably leaves early when a check fails. Only when it reaches the end does it write v1 into txtcond. So a failed check still ends with an OK result, and whatever txtcond held before is taken as the condition.

I could turn getCondExpression into a Function that returns a Boolean, but every early exit inside it would need editing. Instead I add a form field, condOK. It is set to False at the top of getCondExpression and to True only after txtcond is written, so any early exit leaves it False. OK then exits without closing when condOK is False. cond_missing and cond_compare have the same flaw and get the same fix. A test should cover both cases. With unbalanced brackets, clicking OK keeps the form open and DialogResult is not OK. With a valid condition, the form closes with OK and txtcond holds the new expression.